The upgrade signs over the buildings in the city map never appear. When the city level changes, nothing refreshes them, and the method meant to set the signs does nothing. Every building that can be upgraded should show its sign, so players can see what is ready.

Today SetBuildingUpgradeSign has an empty body, so no building ever gets an upgrade sign. UpdateBuildingSign in KKCityMainUICtrl is also empty, so a level change triggers nothing. The per-building helpers already exist: AddBuildingUpgradeSign takes a build id, the KKBuildingBaseItem, its GameObject and a position. BuildingUpgradeSignPos works out that position from the item's m_buildingLogo. What is missing is the loop that feeds every building through them. I plan to find the "BuildingSet" object, collect its KKBuildingBaseItem children and call AddBuildingUpgradeSign for each one. A Find by name is fragile, but it matches how the scene is organised. If "BuildingSet" is absent, for example outside the city scene, I return early and do nothing rather than throw.

Other pieces need to change too. UpdateBuildingSign should call KKBuildUpgradePrompt.GetInstance().SetBuildingUpgradeSign(). The scene registration should leave each building's m_buildUpgradeSign empty, because the code now creates the signs. I still need to check whether AddBuildingUpgradeSign avoids making duplicates when it runs again on every level change. A test should confirm that each building under BuildingSet gets its sign at the logo-based position, that calling it twice leaves one sign per building, and that a missing BuildingSet is a no-op.